When a task planner is attached to a calendar-based owner such as a script with a schedule, its positions misbehave. The position's end date is taken from the owner's start, so a 9:00–9:30 script shows a plan entry ending at 9:00. Positions added this way are not tied back to the planner that created them. Removing a position, or setting a task's maximum amount to zero, deletes the record but leaves a stale entry in the planner's in-memory collections. Lookups by resource are also unreliable. Planning on scripts should follow the script's real period, and removals should leave no trace.

At present the end date of a calendar-based position returns the owner's StartDate cast through IPeriodReadOnlyCalendarItem. A comment even says this makes the position span a single day, so a script running from 9:00 for 30 minutes reports an end date of 9:00 in GetPlan. The fix is to read EndDate from the same interface. I keep the cast and its null-propagation so that owners that are not calendar items still yield null.

In AddPosition, the calendar branch builds a CalendarBasedTaskPlanPosition with its Task and Resource set but never its Schedule. Queries that filter on Schedule == this therefore probably miss it, which breaks IsScheduled and RemovePosition, so I set the Schedule there. In both RemovePosition overloads and in SetMaxAmount with zero, the record is deleted through EntityHelper.Delete while the Positions or Settings collection still holds it. After a flush the planner could keep or re-save a dangling child. Taking it out of the collection before deleting keeps the in-memory graph consistent.

IsScheduled and RemovePosition filter with i.Resource.ID == entityID. Resource is typed IPlannable, and that navigation likely does not translate cleanly for an interface-typed reference. Loading the entity first and comparing references seems sturdier than adding a mapping-specific join. If the ID does not resolve, Load probably returns null and the query matches only null resources. That should still look like "not scheduled" for real IDs, but it is worth a check.

The test should build a script with one 30-minute header starting at 2026-05-04 9:00. It sets max amounts for two tasks, adds three appointments as positions, and saves, flushes and rolls back so the state comes from a fresh load. Then it asserts the first plan entry ends at 9:30 and that IsScheduled is true. Next it removes one position by task and entity and another by position ID, and zeroes one setting. After reloading it checks that only the third person remains and that one needed position with max amount 2 survives. Finally, DeletePlanner should leave HasPlanner false.